The grid settings form and the related grid, settings and config-editor classes still send every caught exception to the old error-logging routine. The rest of the application is moving to the newer logging path, so failures from these screens are probably recorded differently, or not where support now looks. All of these catch blocks should report through the current logger, so errors from grid settings, column selection, grid saving, persisted values and the config editor are captured consistently. How each screen behaves after an error should stay the same: log it, swallow it, and carry on.

In frmGridSettings, nearly every event handler, button click, color picker and helper function wraps its body in Try/Catch, and every catch calls ErrorLog(ex, "") with an empty second argument. This includes the Apply, OK and Cancel handlers, the FormClosed handler that calls m_objSettings.WriteSettings(""), the line-thickness handlers that apply opacity to the preview borders, and the helper functions GetResizingIndex, GetAllowResizingEnum and GetBorderDirEnum. The same pattern appears in clsSaveGrid, frmGridCols, clsPersistValues, clsSettings and frmConfigEditor.

What I need is for these call sites to report through ErrorLogNew rather than ErrorLog. I expect ErrorLogNew takes the same pair of arguments, an exception and a string. I still need to confirm that signature, and also what it does at runtime: whether it writes to a file, shows a message box, or rethrows. If it showed UI or rethrew, catches in FormClosed, SizeChanged or Paint handlers could act differently from today. Those handlers fire often or during teardown, so I will look at them closely.

One option is to leave every caller alone and make ErrorLog forward to the new routine internally. That is less churn, but it hides the migration. It keeps the old name alive indefinitely, and it may change behavior for other callers I don't intend to touch. Changing the call sites one for one, with the argument shape unchanged, makes the move explicit and easy to search for. It also lets the old routine be retired later, once nothing calls it. I am not changing what happens after logging, and I am not adding context text to the empty string, because that would mix a behavior change into a mechanical one.

The edge cases are in the code around the logging call, which must stay intact. In clsSettings, some catches return String.Empty or Nothing after logging, and one has a Finally that closes a stream. The helper functions in this form assign their return value only in the Try path, so on an exception they still fall back to the type's default. In clsPersistValues the exception variable is named exp, not ex. One of its catches first tries ReadEncrypted and returns, and it only logs when that fallback does not apply. The new call has to sit in exactly the same place, so the fallback order is preserved. The empty-bodied OnResize and OnMove handlers in clsSettings get the same treatment for consistency.

Beyond this form, the same replacement goes into clsSaveGrid, frmGridCols, clsPersistValues, clsSettings and frmConfigEditor. Other modules probably still call ErrorLog, and I will search the whole project so nothing in this group is missed. I am not removing the old routine yet, since other callers may still depend on it.

For verification, the project has to compile with ErrorLogNew resolving everywhere, and a search of these files should find no remaining ErrorLog( calls. A useful test forces an exception inside one handler here, for example by making WriteSettings throw during FormClosed. It should check that the error is recorded by the new logger and that the form still closes normally. A second test should make a helper such as GetBorderDirEnum fail and confirm that it still returns its default without propagating the exception.